POST requests to the ETS server arrive without their query string. The request URL holds only the host and port, so the server never sees the parameters that were passed in. It should get the full query, as it does for other request types, so the operations behave correctly.

Right now the ETSPostRequest constructor passes the query to the ETSRequest base constructor and does nothing else with it. SendRequest then builds a UriBuilder from only the "http" scheme, _ConnectionSettings.Host and _ConnectionSettings.Port. The resulting URI has no query at all, so the parameters never reach the server. I still need to check whether the base class keeps the query somewhere this subclass can reach. If it does, I should reuse it. If it doesn't, the simplest fix is for the constructor to store the query in a private readonly field and set it as uriBuilder.Query before the request is created.

One edge case to check is how UriBuilder.Query handles a value that already starts with "?". On some .NET versions it adds another one, so I should confirm what callers actually pass. A null query may also need a look. The multipart body and the boundary logic stay as they are. A test should confirm that the request URI sent to the server includes the given query string exactly once.